Customers whose Cus_Sex is false, meaning male, show up as 女 in the membership small form's sex box. The same happens on other screens that read customers back. Male customers should show 男 and female customers 女, so that staff see each customer's real sex.

Right now the form sets txtSex by comparing dt.Rows[0]["Cus_Sex"].ToString().Trim() with "0". Cus_Sex is a bit column, so the ToString of the value is "False" or "True", never "0". That means the comparison never matches, and every customer falls through to 女. The old comment even claims that any non-"0" value, empty included, is female, which hides the bug. The fix is to read the column as a boolean with Convert.ToBoolean: false shows 男 and true shows 女. I'm not adding "False" as another string to match, because that would only patch over the type mismatch. One edge case to note is a DBNull in Cus_Sex, where Convert.ToBoolean throws an InvalidCastException rather than showing 男. That's worth checking against how the column is defined.

The same string comparison sits in the card-opening form, in the door-city order forms and grids, and in the camera booking parent row, so all of them need the same switch and updated comments. The camera form's parent row also seems to have its phone and QQ cells swapped, and that needs fixing there too. A test should seed one male and one female customer and check that each screen shows 男 or 女, or ticks the matching radio button.